Panel_Mall stores the group passed to Show in a private field that nothing ever reads. It adds noise and a compiler warning, and it suggests the panel behaves differently per group. Remove that dead state, and have Show's documentation say plainly that the mall has only one group, DiamondRecharge.

Show(Mall.GroupType type, bool showMask) sets the private groupType field, activates the panel, sets the mask and asks OpenIABHandler to query inventory. In what I can see of the class, nothing reads groupType. The skus list is serialized and described as the DiamondRecharge group's goods, so the panel serves one group no matter what type is passed. The field is leftover state that hints at per-group switching that never happens. I still need to check the rest of the file to confirm there are no reads.

I'm deleting the field and the assignment, and keeping the parameter. Callers across the project pass a GroupType, so changing the signature would ripple out for no gain. The doc comment instead says the mall's one group is DiamondRecharge and that the mask stays up until the goods arrive. Behaviour should not change. The existing purchase tests that open the mall should still pass unchanged, and no new test is needed beyond that.